The convenience overload of DBA_SpBlitzWho, the one without a return-code out parameter, stores the discarded stored-procedure return code in a local named only "num". That name says nothing about what the value is. Readers of this storage wrapper should be able to tell at a glance that it is the procedure's return code. It still must not be exposed or used, and behaviour must not change.

This overload of DBA_SpBlitzWho forwards every argument to the fuller overload. That overload also takes a trailing int out parameter for the procedure's return code. The caller here has no use for it, and the comment above says so, but C# still requires a variable or a discard to receive it. Right now that variable is an int called num. The name is opaque, and the comment has to carry the whole explanation. I'm renaming it procResult so the name itself says it holds the stored procedure's return value. It keeps its type and its position as the last argument, and the other arguments, the version and versionDate out parameters, and the returned list stay exactly as they are.

I considered a discard (out _), which would remove the local entirely. But a named local, together with the existing comment, makes clear that the value is deliberately received and ignored, and it matches the plain local style used elsewhere. The same kind of cleanup is going on nearby, where a "text" local in the noimage check gets a descriptive name. Other overloads in this file that drop a return code may use similarly vague names, so they probably deserve a look for consistency. There is no behavioural change, so no new test is needed. Existing calls through this overload should keep returning the same rows and out values.